A coclass wrapper in ESRI.ArcObjects.Core declares that it implements interfaces from other ArcGIS libraries, among them ESRI.ArcGIS.Catalog.IGxPasteTarget, IGxObjectProperties and ESRI.ArcGIS.Geodatabase.IMetadata. It does not supply every member those interfaces define in their own libraries, so the class does not satisfy its declared interfaces. The class should provide each listed member exactly as the declaring library defines it, so that callers can cast to those interfaces and use them.

Right now the class ends with public virtual extern members such as SetProperty. Those carry this namespace's own signatures. Some members of the externally declared interfaces have no matching implementation. The library versions differ in parameter types and marshaling: CanPaste takes an esriSystem.IEnumName and a ref bool, Synchronize takes the Geodatabase esriMetadataSyncAction, and GetPropByIndex takes ref BStr and ref Struct values. So the existing public members cannot bind to them. Changing the public signatures would break callers that use the ESRI.ArcObjects.Core types. I will add explicit interface implementations instead, fully qualified with global:: so they cannot clash with the local types of the same names. Each is extern and marked MethodImplOptions.InternalCall, with the [In], [In, Out] and MarshalAs attributes copied from the declaring interface so the COM vtable calls marshal correctly.

Other wrapper classes that list the same interfaces probably need the same members. The property-page classes need the IComPropertyPage variants, and those must be checked one by one. A test should load the assembly, check that the class type-checks against each listed interface, and cast an instance to IGxPasteTarget, IMetadata and IGxObjectProperties without a missing-method error.